Constructing the calendar control is fragile. The constructor assigns today's date to Value before the day-name keys and the culture setup exist, and that assignment raises the date-changed event and a repaint. Anything reached from there that touches day names or culture state sees them unset. The day names and culture should be ready before the first date assignment, so the control is consistent from its first paint onward.

Right now the Calendar constructor sets up styles and buttons, then sets Value = DateTime.Today. Only after that does it create SetCalendarDelegate, fill arrStringDays with the Sunday-first resource keys, and call ApplyCurrentUICulture. A comment says the Value setter raises OnDateChangedHandler and repaints, so nothing it reaches may depend on those fields. That is a rule every later edit has to remember. OnPaint's header loop draws arrStringDays, so a paint or a subscriber triggered during construction would see a null array and whatever culture state ApplyCurrentUICulture has not yet set. I want to remove the hazard itself rather than keep relying on the comment.

The simplest fix is to build arrStringDays and call ApplyCurrentUICulture at the very top of the constructor, before SetStyle and before Value is touched. The ordering comment about keeping the keys aligned with Locate's Sunday-first week goes with the array. I leave SetCalendarDelegate where it is, after Value, because moving it is not part of this problem. The remaining comment is narrowed to say only that field is unset during the setter. I still need to check that ApplyCurrentUICulture does not touch buttons or other members that are only created later in the constructor. If it does, it would throw when called this early. A test should construct the control and assert that the day headers are populated and that a handler reached during construction never sees a null arrStringDays.